The destination ghost's static entry points, ShowGhost and UpdateGhostPos, make every caller spell out the gamepad and tap flags. The new touch handling for level taps and spot picking should be able to drive the ghost with just a screen position, without restating the ordinary mouse or touch case each time.

Right now ShowGhost takes show, screen_pos and is_gamepad, and UpdateGhostPos takes screen_pos, is_gamepad and is_tap, all required. Nothing here marks a common case, so every caller spells out each flag. The new level-tap code, which sends "anywhere else" taps to the destination ghost, probably wants the plain call. I will make is_gamepad default to false on both methods and is_tap default to false on UpdateGhostPos. I prefer this to adding overloads: the parameters already sit last, so defaults keep one body per method and leave existing calls as they are.

Because false is the default for both flags, callers that pass them explicitly behave as before. A caller that really is a tap, or really is a gamepad, must still pass true, and the new tap code needs a look to confirm whether it should set is_tap. A test should check that a call giving only screen_pos behaves the same as one passing false for both flags.